The pulsing scripts for the front light and the power-up use a boolean named `flagResize` that does not say what it means. Readers have to trace the update loop to learn that true means the object is getting bigger. The direction state should read clearly and consistently across these scripts, with no change to behaviour.

Every frame, `Update` adds `resizeLenght` to the x and y scale while `flagResize` is true. Once x reaches `MaxScaleX`, it flips the flag and starts subtracting until x drops to `MinScaleX`. The name `flagResize` only says that some flag exists. It hides the fact that true means growing and false means shrinking. Renaming it to `growing` makes each branch read naturally. I prefer that to inverting the sense (say, `shrinking`) because it keeps the initial value `true` and every comparison exactly as they are, so there is no chance of flipping behaviour by accident. An enum would be overkill for two states.

`ResizePowerUp` holds an identical copy of this loop, so I rename it there too to keep the two consistent. The field is private, so no inspector data or outside callers depend on its name, though I should still grep for other scripts that might use the same pattern. A test should check that the scale still oscillates between the min and max bounds, starting in the growing direction.